Dragging the dial misbehaves in three ways. When the dial is not at its parent's origin, the angle under the mouse is mirrored into the wrong half, so the dial no longer follows the cursor. A drag that ends just below 0° snaps to a far-off point instead of the nearby one at 0/360. And a turn that comes out a hair over or under a whole step is rounded to the wrong tick count. Dragging should track the mouse wherever the dial sits, snap to the nearest point across the 0/360 seam, and tick exactly once per step.

The mouse angle comes from Vector2.Angle(Vector2.right, pos), which only returns 0 to 180. The lower half is then mirrored to 360 minus that angle. Vector2.Angle only makes sense if pos is already a direction relative to the dial, yet the mirror test compares pos.y with transform.localPosition.y. That mixes two frames. At the origin it happens to work, but once the dial is moved, for example to y = 2, the wrong half is flipped. I will test the sign of pos.y against 0 instead. The x check wraps both branches, and each branch does the same thing, so the result depends only on pos.y.

SnapToList measures plain Mathf.Abs(input - value). An input of 359 is therefore far from a snap point at 0 and goes to whichever point is numerically closest. Instead, I will move each snap point into the input's turn by adding 360 times Mathf.Round of (input - value)/360, measure the distance to that, and return the shifted value. So 359 snaps to 360. The snap target can now lie outside 0–360. That means _snapTargetAngle minus _angleOnMouseDown, and whatever RotateMappingBy does with the amount, still need a look for a turn that crosses the seam. Ties still go to the first point in the list.

The amount itself goes through Mathf.CeilToInt. Float noise such as 45.0001 becomes 46, and -44.999 becomes -44, so I will use Mathf.RoundToInt. A separate piece of work lets HandMover start from the angle of _currentPosition rather than the shown rotation, and stop the running MoveHand coroutine, so overlapping moves land on a step. Tests should cover a dial moved off the origin following a drag, a small drag below 0 with snap points at 0, 90, 180 and 270 that leaves the hand unticked, a dial at 89.999° still ticking once for a one-step turn, and a drag during a reset ending on 45°.